The aircraft tests drive forms that pop up message boxes and, in one case, a second window opened from the logbook. Today each save or delete click has to be wrapped in its own Modal, and opening the aircraft window from the logbook needs an Opened call nested inside another. Tests become hard to read, and stacked modal loops are fragile under Mono. I want one call to open a window, drive it and any window it opens, answer every message box along the way, and return all the texts, with every window closed and disposed afterwards.

Right now `LogbookTests.Opened` calls `Modal` with the open action. In the form callback it stores the form, runs `drive` on it directly, closes it, and afterwards disposes that single form. Because `drive` runs synchronously inside Modal's handling of the opened form, any message box it raises is not answered by that same Modal. So every test wraps each save or delete click in another `Modal(Sub() Click(...))` and collects the results into a local `messages` list by hand. The logbook-opens-aircraft test goes further and nests a whole `Opened(Of frmAircraft)` inside the `frmLogbook` drive. That puts one modal loop inside another inside another.

I want `drive` to run after Modal's timer tick has returned, so the same timer is still free to dismiss message boxes that `drive` triggers. Posting the work with `f.BeginInvoke` does this. The callback records the form and queues drive-then-close, and Modal keeps pumping and answering dialogs, so the list that Opened already returns now holds every message box text. With that in place the test bodies can call `Click(acft.ToolBar1, acft.btnSave)` plainly and take `messages` straight from the return value of Opened.

For the nested window I considered keeping the nested Opened call. It would now be even more awkward, though, because the inner drive would also be deferred. The outer `drive` could return before the aircraft window is handled, while `offered` is read too early. Instead the callback can fire for every form Modal sees. If the form is a `T` it gets `drive`, and otherwise an optional `other As Action(Of Form)` handler. The logbook test then clicks `btnReg`, reads `cmbReg.Items`, and supplies an `other` that casts to `frmAircraft` and fills in and saves two aircraft. Disposal has to cover every form, so the single `frm` becomes a list that is disposed in full. The comment should say why: Mono's finalizer fails on a closed dialog that was never disposed.

Edge cases. When `other` is Nothing and a non-T form appears, the call will throw. That is acceptable, since it means a test didn't expect that window. Assertions placed inside `drive` now run inside a posted delegate rather than on the test's direct call path. A failure there may not surface as cleanly, so I move them out. `DuplicateRegistrationIsRefused` copies `Listed(acft.lstview)` into `regs` and asserts afterwards. The ordering in the logbook test relies on `btnReg.PerformClick()` showing the aircraft window modally. The `other` handler runs and closes it before control returns to read `offered`. This is probably true of how the button opens the form, but it still needs a look.

Other callers change the same way. `EntryIsAddedEditedAndDeletedThroughTheToolbar` and the archived-aircraft test drop their inner Modal wrappers and take `messages` from Opened. Anything else that calls Opened with a nested Modal needs the same treatment, or it would register two answerers for the same box.

The tests should keep pinning the exact message sequence and its order. That means the two "Aircraft details updated." texts for the logbook case. For duplicates it means the refusal texts "Aircraft zs-abc is already registered." and "Aircraft ZS-ABC is already registered." in their positions among the updates. They should also pin that only `{"ZS-ABC"}` is offered in `cmbReg` after one aircraft is archived, and that the list ends as `{"ZS-ABC", "ZS-NEW"}`. Those checks confirm that message boxes raised from deferred drives and from the secondary window are all captured by the one Modal.